The pair-loading loop names its split array `temps`, and price arrays in ExchangeInfo are called `s`. These names say nothing about their contents, and the constructor's doc comment is vague. Readers should be able to tell what each variable holds without tracing the code.

The loop reads pairs from the file through Utils.GetPairsFromFile. It splits the second column of each pair on ";" into `temps`. Element 0 is the exchange-side pair name stored in ei.Pairs. Element 1 is compared against "markets-y" to add the pair to MarketPairs. Element 2 is compared against "multi-y" to add it to MultiPairs. The name `temps` hides that these are per-pair settings, so I'm renaming it `pairSettings`. I'm also dropping the redundant parentheses around the first element. Renaming is clearer than adding comments, and I'm keeping behaviour exactly as it is.

The indexing still assumes at least three fields. A line with fewer would throw, and this cleanup doesn't change that. Alongside this I'm renaming `s` to `prices` in ExchangeInfo's price loops and clarifying the ExchangeName doc. Existing tests covering pair loading should pass unchanged, because the Pairs, MarketPairs and MultiPairs contents stay identical.